The test classes each carry their own copies of the same small helpers. Several of them build a fresh temp folder path by hand. Mouse stepping appears twice, and so does a near-equality assertion on vectors. The bug report test in DebugToolTests calls AssetTests.StepUntil, so one test class depends on another's internals. The bug report test also puts its report root straight in the system temp folder under a "bugreports_" prefix, not under the "showroom-tests" folder the other tests use. I want these helpers defined once and shared by every test class, with all temp folders under the same parent.

The bug report test builds its root as the system temp path plus "bugreports_" and a GUID. It makes a "reports" subfolder under that root and starts an AssetServer.Server on the root. It waits for the upload log lines with AssetTests.StepUntil, which steps Host at 0.05s and sleeps 2ms between frames, for up to ten seconds. The same temp-path expression, minus the "bugreports_" prefix, is written out in AssetTests, UtilityTests, FrameworkTests and LoaderTests. Mouse is duplicated in LoaderTests and TouchTests. A vector near-check exists in AssetTests and ScenesTests. The one in AssetTests has a fixed 1e-4 tolerance, and the one in ScenesTests takes a tolerance argument.

My plan is a static Shared class holding TempDir, AssertNear (tolerance defaulting to 1e-4), Mouse and StepUntil. Every test file brings it in with `using static Shared`, so call sites stay bare, like `StepUntil(...)`. The other option the code suggests is to keep StepUntil on AssetTests and have more classes reach into it, but that keeps a needless coupling between test classes. Moving it also lets AssetTests drop its System.Diagnostics and System.Threading imports. LoaderTests and TouchTests lose their Mouse copies; their bodies differ only in writing 0 versus 0f. ScenesTests also imports ShowroomTests statically, so I still need to check that no name collides there.

For this file, the root changes to TempDir(), which returns a path that does not exist yet. Creating the reports subfolder with Directory.CreateDirectory also creates the root, so the server still gets an existing root. The three StepUntil calls keep the same predicate, and the assertions on the uploaded screenshot, the 401 on a wrong password, and the fields-only report stay the same. No new test is needed. The existing suite should pass as it does now, with temp folders now grouped under "showroom-tests".